The Bustout X machine in the hub can be started from the High Score button, but once launched the game cannot really be played. The ball has no walls to rebound from, and the bricks have no usable art. Without those, the game has no real scoring or ending. I want the high score game to work end to end. The ball should bounce off the left, right and top walls, the paddle and the bricks. Breaking a brick should score with the multiplier, and losing every life should end the game.

The scene setup builds the Bustout game in code. It creates the paddle and its ball spawn point, hands the paddle to `bustout.m_ThePlayer`, and makes prefabs for the brick, ball, shard and explosion. Nothing fills `m_WallLeft`, `m_WallRight` or `m_WallTop`, so the ball's casts probably have nothing to hit on the sides or top. The brick prefab has a bare `SpriteRenderer` with no sprite. That probably matters if the brick or explosion code reads sprite bounds or texture data, and the shard explosion may well do so. I still need to check exactly what `BreakoutBrick` and `SpriteExplosion` read from it.

I'll add a small local helper that makes a `BoxCollider2D` child of `bustout`, tags it "Wall", and sets its local position and size. I'll use it for three walls: left and right at x = ±5, each 0.2 by 12 and centred at y = 0.5, and a top wall at y = 6, 10.2 wide, so the corners overlap. A helper keeps the three walls consistent without a separate prefab. For the brick I'll create a 1×1 sprite from a blank `Texture2D`, pivot at the centre, one pixel per unit. That is only blank placeholder art, but it gives the renderer real bounds. The "Wall" tag probably has to exist wherever the tag list is set up, next to "Brick"; I'll confirm that.

A test should go through the hub to the High Score game, press Space, and wait for the 78 bricks to drop by one. The score should then read 000100 and the multiplier 1.1. Then, stepping at a fixed frame time, each lost life should take 100 off the score, never going below zero, and reset the multiplier to 1.0. After the last life the End Game UI should appear.